The kingdom-map job tests (J12–J16) do not exercise what a player does. Most of them call network requests directly, such as the march, rally, scout-price and embassy requests, with made-up coordinates and troops. So the map's own tiles, touch panel and pages are never tested, and a broken button or page would still pass. The tests should start from the main menu's map button and go through tile taps and the pages' own buttons. They should check the outcome against the world described in player.json "world", with its real points, names and amounts.

Today each test in this class reaches the kingdom through the server call behind a screen rather than through the screen. Only J12 taps the map button, and even it checks just the castle's own point. J13 builds a marchinfo by hand and calls Send_march_Request with a target of (130, 90). J14 calls send_scout_consume_request and listens to the Reconprice event. J15 sets MassLastTimer and calls Send_Battle_Mass_Request. J16 calls Send_Get_Aid_Info_Request and Aid_Army_All_Repatriate_Request. None of them proves that a tile tap opens the right menu, or that the march preparation page's input and button produce the march.

I want the tests to follow the player's path. First the map button, then the map tile, then the touch panel's row button, then the page's fields and button. I also want them to assert against the concrete world in player.json "world" rather than coordinates invented per test. I am rebuilding the class around small helpers. EnterKingdom taps btn_Map and waits until the UI_Kingdom page is open and the scene has stopped changing. It also waits until the farm at (122, 82) is both in LandBuildingInfo and drawn by KindomSceneMgr (LandMgr_Dic_ContainKey). That guards against tapping a tile whose object does not exist yet. LeaveKingdom clears panels with ClearUIPanel(1) and waits out any scene change. It taps the map button again only if the scene is still the kingdom, then waits for the city and an empty LandBuildingInfo. Every test leaves the session as it found it, even after a failed assertion once EnterKingdom has returned, because LeaveKingdom runs in a finally.

TapTile taps "AreaRoot/land{x}_{y}" and waits for the touch panel's button under Popup/BtnRoot. On failure it dumps the panel with HostScene.Show, so a missing button says what was there instead. I am keeping the march lookup on the castle's march time queue, now as March(x, y) with FirstOrDefault. I am adding Troops for the castle's normal troop count, and SendTroops, which types into a troop row's Bg_shuru and presses Btn_march. PopupText and ClosePopup cover dialogs. These are probably for the march, scout, rally, transport and embassy jobs the header now lists. I am adding the named points Farm, Camp, Fenn's Fort and Dara's Hall for the same reason.

The J12 test becomes a check of the world around the castle. The farm must be a resource point, (118, 77) a monster, the camp a tribe castle and (121, 75) a relic. Fenn's Fort and Dara's Hall must carry those names. Tapping the farm must show the "occupation" button, the name "Farm Lv.1" and the amount "4,000". It must also set DataMgr.CSPointInfo to that same point object, which is what later pages read.

Edge cases: the touch panel appears asynchronously, so the waits are bounded (5 seconds for the panel, 30 for entering). Text checks depend on HostScene.Show's format, such as `lbl_ResName  label "…"`. The amount is formatted with a thousands separator. The old scout price test asserted a server discount of 20. That, along with the old march limit check, no longer belongs here in that form.

Other things to check: the player.json world has to hold exactly these points, kinds, names and amounts. HostScene needs Tap and Type, and they must work on these objects. The map tiles must be named land{x}_{y} under AreaRoot. Before relying on the test, I still need to look at all three.